Reading from an SD card past the end of its partition silently succeeds today: the driver's read ignores the card's failure, so the job gets back garbage instead of an error. A failed read should make the job fail, with a message naming the page where it failed and the card's reason.

Read currently passes the slice count, the current region's slice size, the buffer and the busy timeout to _api.ReadData and discards whatever comes back. When the card cannot serve a batch, such as one running past the last sector, nothing notices. ReadData already returns an SdApiResponse with Fail and ResponseString, so I check Fail right there. On failure I throw a ViperException with ErrorCodes.ReadFromFlashFailure and the text "Read error at Page: {SliceOffset} - {ResponseString}". This follows the existing "Cache begin write error at Page:" message style for write failures. Raising the error in the driver's own read, rather than in some caller, keeps the offset and the card's reason together.

That needs the AlgoFoundation and ViperExceptions usings. The null-region case when Read comes before BeginRange stays as it is. A test should set a simulated card to 32 sectors and read 41 pages. It should then expect exactly "Read error at Page: 32 - read past the end of the partition at sector 0x20".